Every InfoPanel variant repeats the same 21 private backing fields: item, label and input for each of CREATEUUID, CREATETITLE, CREATETIME, KIND, STATUS, MARK and PRI. In this panel they are also scattered between the properties. Keeping all these copies in step is error-prone, and a type change has to be repeated in every panel. Each field should be declared once, in a single place per panel class. The public properties, the Has switches and the Default factories must behave exactly as before, and the panel must still build.

In this panel, each part follows the same pattern. A Has property's setter assigns either the matching Default factory result (for example this.DefaultCREATEUUID_item()) or null. Directly after that setter sits a private backing field, such as _CREATEUUID_item, followed by the public property that wraps it. There are seven groups of three parts: a PanelViewItem item, an AyLabel label and an input control. The input is an AySelectTextBox everywhere except CREATETIME, which uses a DateTimeBox. The comments in the sibling panels describe a null field as meaning the part is switched off, and they say the Has properties are null checks on those fields. That is probably true here too, but I should confirm it against the getters.

The trouble is the repetition. The same 21 declarations appear in several InfoPanel classes across namespaces. Some are written with short type names, some with CN.Common. or global::CN.Common. prefixes, and here they are interleaved with the properties. I want one declaration of the field set per class, living in its own part of the partial class. Once that part declares the fields, any copy left in this file would clash as a duplicate member. So every in-file declaration has to go, not just some of them.

I could instead turn these into auto-properties with private setters. However, the setters raise change events and dispose the old part, and the Has logic reads the fields directly, so auto-properties would change behaviour. Moving the fields also keeps their names, _CREATEUUID and the rest. Every reference in the getters, setters and On...Changed hooks then stays valid without being touched. That is the least invasive option, and it matches what happens in the sibling panels.

Several other things have to change for this to build. The class must be partial in every file that participates. Two sibling panels in DORLADOR.FA.FAMi.Base and DORLADOR.FA.FiIne.Base are currently plain public class declarations, so they need the partial modifier. I still need to check that this panel's declaration is partial and that its other part is in the same namespace, DORLADOR.Fi.MelvoNor.Ac. The field types must match exactly, especially DateTimeBox for _CREATETIME. The CN.Common types must also resolve in the other part. The removed doc comments in the siblings explained the null-means-off convention and the CREATETIME exception. That explanation should probably travel with the fields so it is not lost.

There are edge cases to watch. If any panel ends up with two parts that both declare the fields, or with neither, the build fails, so every variant has to be handled consistently. This includes the ones I am not editing by hand here. Accessibility must stay private, so that subclasses keep going through the Default factories and properties. A field initializer would change the initial switched-off state, so the moved declarations must not gain one.

For testing, the key check is that the solution compiles with each field declared exactly once per class. Behaviour should then be pinned down per part:
- A fresh panel reports every Has flag as false.
- Switching a Has flag on yields the instance from the Default factory.
- Switching it off returns the property to null and disposes the old control.
- Replacing a part raises the change event.
- CREATETIME still exposes a DateTimeBox.

A reflection check that lists the private fields and their types would also catch any name or type drift between the panel variants.